When compliance stones (コンプライ輝石) are dropped from the item window, the client keeps its old stone counts until a full item list refresh arrives. The shop prompt and dress-up combining then act on counts that no longer match what the player holds. After any drop or use, the counts should match the inventory.

When an item operation notification comes in, the sync code merges the changed item into the list by `lItemId`. It then calls `setItemList` with the existing `getItemDressUpCompKitCountTotal()` and `getItemDressUpSepKitCountTotal()`. The notification carries no stone totals, so those values stay as they were before the drop or use. They only correct themselves when a full item list notification arrives. I could request a full list after every operation, which is what the current test does by hand with `clientItemListRequest`. But that costs a round trip and leaves a window where the counts are stale. Instead I will recount from the merged list: sum `nStackCnt * nItemNum` over entries whose `nUseFlag` has the `ITEM_USE_FLAG_BIT_DU_COMP_KIT` bit, and do the same for the `DU_SEP_KIT` bit. That keeps the totals consistent with what the list notification would report.

The test should stop editing the account directly and forcing a list request. It should drop the stones through the item window (category 2) and assert the item is gone, so the operation path itself is what clears the count. It then runs the existing shop purchase with paid points. At the end it goes back to the item window and combines, asserting that レザーアーマー now reports ドレスローブ as its dress-up name. That shows the count from the purchase was picked up and used.